Nothing checks that the operational packages report actually prints. Pressing Imprimir in FormReportePaquetesOperativos should send the branch commission ticket to the machine's default printer, carrying the branch name, the total sold, the commission and one row per sale type and payment type. If the query, the totals or the formatting break, nobody notices until a branch gets a wrong ticket. I want an automated test that prints this report for a known sale and checks what lands on the ticket: the report name, the branch, the totals and the detail row.

The production tests already open report forms through the Abrir helper and exercise features such as the Excel export. The print path of FormReportePaquetesOperativos has no test. To test it I need sales data I control, a way to see what was printed, and the form's print button. The form reads the sales range from dtpFechaInicio and dtpFechaFin and prints when TSImprimir is clicked. The branch name on the ticket probably comes from the global nSucursalCompleto, so I set it to "MATRIZ".

For the data, I insert one counter sale paid in cash directly: a venta row, a ventadetalle row for two units of article 2 at 49.5, and a ventadetallepago row of 99 with payment type 1. I date it a year back at noon, because the cut is checked only for today and no other test sells on that day. Putting it there keeps this test from disturbing the others and keeps their sales out of my totals. So the test can be rerun, I first delete any venta rows dated that same day, together with their ventadetalle and ventadetallepago rows. Both date pickers go to that same day, so the range covers exactly that sale.

For the output, the printing setup probably writes each job as a text file into the directory named by the TICKETS_DIR environment variable. I point it at a fresh GUID-named temp folder and clear the variable in a Finally block, so a failure does not leak the setting into later tests. The report prints only on the default printer, which install.sh creates. Reading the folder with Single() also checks that exactly one ticket was printed and no stray jobs.

The assertions pin down the parts that matter. The report must be CRTicketComisionSucursal, and txtEvento must be MATRIZ. txtTotalVenta must be 99.00, and txtTotalComisionSinRefresco must be 9.9 for this sale. The detail row must read MOSTRADOR, EFECTIVO, 2.0000 packages and 99.00. These fix the formatting, each with its own decimal places, as well as the mapping of the ids to the sale and payment type names. A change in the query or in number formatting would then fail the test.